Three faults in this form need fixing. When a connection attempt fails early, the automatic disconnect sometimes does not happen, so the form is left half-connected. When the motor status read behind Start or Stop fails, the failure is never reported and the callback can crash on the communication thread. It should instead tell the user that the status could not be read, and send nothing. Error status values above 255 are also thrown away, so the status display and the stored previous status go stale. Values up to 16 bits should be accepted.

On a connection failure, the handler sets btnConnect.Text to "Disconnect" and then calls PerformClick. It relies on the click handler's disconnect branch to null m_BoardCom and clear the data. It only sets btnConnect.Enabled to true afterwards, and the comment admits that the connect timer's tick may not have enabled the button yet. PerformClick does nothing on a disabled button. So when the failure comes before that tick, the disconnect branch never runs and m_BoardCom stays set. The fix is to enable the button before the text change and the click, not after. The rest of that block, the "Connection NG" label, cmbSlaveNo and ConDelay.Stop(), stays as it is.

OnCheckMotorStatus_MotorStart_Init and the matching stop callback both index lstData[0] straight away. The summary even warns that ErrMsg is not checked. On a failed read the list can be empty, and then the callback throws on the communication thread. Even when it does not throw, the byte is not a real status. I want ErrMsg checked first. When it is non-empty, the callback shows "Failed to get the motor status(" + ErrMsg + ")." through BeginInvoke, because this runs off the UI thread, and it sends nothing. Only when ErrMsg is empty does the existing byte test run: nonzero means stopped for start, and zero means running for stop. The stop handler in the other form has the same shape, and I am giving it the same guard so the two behave alike.

In the "IV入力レジスタ全取得2" handling, SetErrStatus gets Byte.Parse(lstData[1]). Any status above 255 throws there. The surrounding catch then ends the handler before m_ushBeforeErrStatus is set from UInt16.Parse, so the previous status silently sticks. The status is 16 bits, and the labels only show the low eight flag bits. So I parse it as UInt16 and cast to Byte for SetErrStatus. That keeps the low byte and lets the stored 16-bit value update. I could widen SetErrStatus instead, but it already has callers that pass a byte, and it only maps the eight label flags. Text that does not parse as UInt16 still throws as it does now. The other form's copy of this handler gets the same change.

For tests, I would check three things. First, a connection failure raised before the timer tick ends with m_BoardCom null and "Connection NG" showing. Second, a start or stop status callback with a non-empty ErrMsg shows the failure message and writes nothing to the board. Third, a status value above 255, such as one with a high flag bit set, updates m_ushBeforeErrStatus to the full value, while the labels reflect only the low byte.